The favorites loader names its storage file `sampleFile`, a name left over from sample code that says nothing about what the file holds. Local names should describe their content, so the code reads clearly to the next maintainer. Behavior must stay exactly as it is.

The method builds a path to "favorites.json" in the app's local folder and opens it with `StorageFile.GetFileFromPathAsync`. It reads the text with `FileIO.ReadTextAsync` and deserializes it into a `List<DeviceData>`, falling back to an empty list when the JSON is the literal null. The only problem is the local variable `sampleFile`, which suggests a throwaway example rather than the favorites store. I am renaming it to `file`. The method's scope already makes clear which file it is, so a longer name adds nothing. This is part of a broader naming tidy-up; in the dongle updater, `donglePort` becomes `bootloaderPort` for the same reason.

Nothing else in this method changes: the path, the read, the deserialization, the null fallback and the surrounding try all stay the same. The variable is local, so no callers are affected. No new test is needed. The existing favorites load behavior, including the null-literal case, should keep passing as it does now.